The scripted launcher can drive the game only with keys, clicks and hovers. No gamepad can be connected and no stick can be moved, so controller play (ControllerEach mode, pad buttons, stick navigation) cannot be exercised from a script or a test. I want to be able to start the launcher with a given number of controllers connected and to push the first pad's stick from a script line, so that a whole run can be played with keys and pads only.

Right now the launcher parses `--dir`, `--seed`, `--steam-id`, `--netid` and the rest into Settings. The script loop knows `key`, `click`, `hover`, `look` and `quit`. A `key` line presses a KeyCode through EngineHost and steps twice. Nothing connects joysticks or sets the Horizontal/Vertical axes, so the input manager never sees a pad. I'll add a `--controllers N` option that stores the count in Settings.Controllers; Settings.Apply then hands it to EngineHost.ConnectJoysticks. I keep it in Settings and not in the loop because connection has to happen before the game starts counting devices. Pad buttons need no new command, because `key JoystickButton0` already parses through the KeyCode enum.

For the stick I'll add a `stick X Y` command that calls EngineHost.MoveStick once and steps twice, matching the `key` pattern: the push is seen on one frame and then released. Floats are parsed with InvariantCulture so that a comma locale doesn't break "0.5". A line missing a value will throw, which is acceptable for a script. Tests run Main repeatedly, so they must reset Settings.Controllers afterwards. A test should play an example script from the start with `--controllers 2`, check that the script has no click or hover lines, and check that the control mode ends up as Each.